Restoring a saved window position from the registry sometimes treats a window as off the primary screen when it is not. A window placed lower down, with a large Top, comes back moved to the origin. Saved windows that are visible on the primary screen should reopen where they were.

The restore code reads Left, Top, Width and Height from the key into rect. It then builds a rectangle to test against Screen.PrimaryScreen.Bounds, but gives it a height of Height minus Top. The old comment admits the result: when the stored top is below the stored height, the height is zero or negative and the intersection is empty. The overlap check that follows then counts the window as off screen, so it resets the location to the origin and keeps the size. That is wrong for any ordinary window sitting low on the screen. Rectangle's constructor already takes a width and height, so subtracting Top mixes up a bottom edge with a height.

The fix is to pass rect.Height as it is and drop the comment that described the bug. The overlap rule itself stays as it is: an overlap narrower than 10 pixels or with no height still counts as off screen. A test should store a window with Top greater than Height that is fully on the primary screen and check that it keeps its location. It should also check that a window placed entirely off the primary screen is still moved to the origin with its size kept.